The LanguageDef fields in AdoDb have meaningless names, _f2d67_ and _f2d68_, so code that fills in or reads a language's string id and its display text is hard to follow. Give these fields descriptive names everywhere they are used, without changing behaviour.

In this file, two places build LanguageDef entries for lang_defs. Each one sets ident to the language code and stores "~P_LANGUAGE_ISO_" plus that code in _f2d67_, which is the string id of the language's display name. Other callers use the companion field _f2d68_ for the resolved display text, for example from SharedResources._f343d_. With names like these, readers have to work out the meaning from a comment, and it is easy to mix the two fields up.

I am renaming the first field to name_id and the second to display_text. A rename keeps the struct's layout and every value the same. Adding new fields alongside the old ones would leave two names for the same data. Because this is a compile-time rename, I have to update every reference across the solution: the LanguageDef definition itself (which needs a look), this file, the FluidTools and ManageDataBase callers, and comments that mention the old name. Any reflection or serialization that uses the field names as strings still needs a check. The compiler proves every code reference is renamed, but not comments or field names used as strings. A test should confirm that building the language list still produces "~P_LANGUAGE_ISO_DE" for "DE".